Loading settings fails with an exception whenever the settings table has its own IS_UPGRADE row and the upgrade flag is already set before loading. Such a row should be tolerated, keeping the flag already set, while other duplicate names should still fail.

Right now the loop over the table's rows reads each SettingName, skips null or empty names, and calls Add on dictSetting. The existing comment says Add throws on a duplicate name, including IS_UPGRADE when the table also holds a row for it. So the dictionary can already carry IS_UPGRADE before the loop runs, and a stored IS_UPGRADE row collides with it and aborts the whole load. I want to skip that row only when IS_UPGRADE is already present. Switching to indexer assignment would stop the throw, but the stored row would then overwrite the flag that was set on purpose. A ContainsKey check on every name would also hide real duplicates, and I want those to keep throwing.

When the flag has not been set, the IS_UPGRADE row is still added from the table as before. The name check is an exact == comparison, so a row whose name differs only in case is probably not caught, depending on how dictSetting compares keys. That needs a look. Tests should cover three cases. With the flag preset, a table IS_UPGRADE row loads without error and the preset value stays. Without the flag, the row's value is loaded. Any other duplicate name still throws.